Many helpers in Module1 have short names that say nothing, such as bih, bip, bjd, bkw, brp and brs. The structs they work on have names like bj, bl and fg. To tell a combo box's set-selection call from its get-selection call, or inflating a rect from deflating one, you have to read each body. Tests and callers are just as hard to follow. Each helper and struct should be named for what it does, following the MFC member it matches. Behaviour must stay the same, and existing callers and tests must keep working.

Each helper is a thin, readable operation under a name that gives no hint of it. bjd and bkw send message 334 and message 327 through SendMessageW to the HWND at offset 32, which are CB_SETCURSEL and CB_GETCURSEL. bje, bpa and bny send 323, 330 and 332 for add, insert and find. bjc sends 241 to a button to set its check state. bil and bim call EnableWindow with 1 and 0. bnv and brr subtract the rect's edges to get width and height. brp and brs shift each side of a CRect outward or inward by a second rect. bip, bnp, bns and bpz walk a node list from offset 4, clear the list fields, free the block chain at offset 20 and zero it. Since the behaviour is already plain, I will only rename. No logic changes.

The names I choose come from the MFC members these bodies match: SetCurSel, GetCurSel, AddString, InsertString, FindString, SetCheck, SetFont, Enable and Disable, Width, Height, InflateRect, DeflateRect, SetRect, ElementAt, Add, RemoveAll, CompareElements, SerializeElements, Dump, Serialize and GetTail. The structs get the same treatment. bj becomes HwndList because GetTail returns HWND__**. bl becomes StringList because its RemoveAll empties a CStringT at node + 8. fg becomes WndArray because its ElementAt returns CWnd**. I do not know what bm and fe hold, so I keep their names rather than guess. Their RemoveAll overloads still pick up the common name.

Many of these become overloads told apart only by pointer type. RemoveAll covers HwndList, StringList, bm, fe and CStringArray. ElementAt covers CStringArray and WndArray. CompareElements and SerializeElements each get two overloads, and Destroy gets CComboBox1 and CBCGPComboBoxEx. C# does not convert implicitly between these pointer types, so overload resolution stays exact. The risky spots are self-calls. The new Destroy(CComboBox1*) calls Destroy((CBCGPComboBox*)b), and that cast must select the existing CBCGPComboBox overload, not the method itself. SetForegroundWindow(CWnd*) forwards to a SetForegroundWindow that takes HWND__*, and the explicit cast keeps it on the Win32 call instead of recursing. I still need to check whether Module1 already declares a method with one of these new signatures, such as a SetRect or Width import. If it does, the rename becomes a duplicate definition or quietly changes which call is bound.

I rename outright and do not keep the old names as forwarding aliases. Every caller lives in this project, and two names for one operation would undo the point of the change. The doc comments that point to old names, "Unlike bip" and "the reverse of brp", have to name RemoveAll and InflateRect instead, or they will dangle.

The other files that have to follow are the struct declarations and the tests. ControlTests, CollectionTests and DialogTests change only the names they call and the struct names they cast to. Other callers across the module probably use the old names too. The compiler will flag each of them, so a clean build is my check that nothing was missed.

The tests should keep pinning the same behaviour under the new names. Inflating {10,10,50,50} by {2,3,4,5} gives {8,7,54,55}, with width 46 and height 48. Deflating brings it back to {10,10,50,50}. SetCurSel and GetCurSel agree at 1 and at -1. FindString does a case-insensitive prefix match and returns -1 on a miss. GetTail throws after RemoveAll, and each list variant frees its block exactly once. Add returns the old size, and ElementAt throws at the size bound. Both Destroy overloads leave no window handle behind. If every existing assertion passes unchanged, the rename altered nothing.